The race tests only cover the player's car on its own, and the track around it (traffic, random item boxes, corners, crashes) has no tests at all. Tests for the track should build the race exactly as the race tests do, with a way to switch off the track's own items when a test needs a quiet road. The magnet test has to give the same result whatever the track lays: coins picked up along the way must not change its verdict, and no pickup may renew the magnet. The comment on where the first gas station appears also needs correcting.

Right now `StartRace` and `Run` are private statics on `RaceTests`. `StartRace` resets the player loop, instantiates `Scenes/Game/ssGameWorld`, names it, wakes it and runs two seconds. The magnet test clones a coin from `goldenCoinCfg.pool` 20 m ahead in the next lane. After the car passes it, the test reads `ssScoreMgr.Instance.Coins` and expects exactly 1, both while the magnet is on and after it ends. That only works while nothing else on the track gives coins or buffers. With the shipped layout's pickups live, track coins can raise the count, and a random item box could give the magnet again and stretch its 10 s.

I want the track tests to share this setup instead of copying it. So `StartRace` and `Run` become internal, and `StartRace` gets an `items` flag that defaults to true. Then the gas-station test and any test that wants the real track keep the shipped layout. When the flag is false, I walk the `ssTrackManager`'s `TilesLayout` on the instantiated world and clear `EnableTerrainObject` and `EnableRandomItem` in each element's `pickupOption`. This has to happen before `world.SetActive(true)`, because waking the world is probably when tiles start being laid. I would rather not pause or strip the pickup manager itself. Changing the layout options keeps everything else about the race real, and a random-box test can still clone its own box into a quiet track.

For the coin check, counting coins stays fragile even with items off, since the track's own coins may still be laid. A better question is whether this particular coin was taken. A pooled coin that is picked up probably goes back to its pool inactive rather than being destroyed, so I can't test it for null. Cloning from `goldenCoinCfg.template` instead gives a coin outside the pool that is gone once taken. Unity's overloaded equality then makes `coin == null` true. The helper becomes a bool, `TakesACoinInTheNextLane`. The test asserts true while the magnet is active and false after it expires. The assertions 9.5 s (still active) and 10.5 s (over) after the magnet starts stay the same.

The magnet test starts with `StartRace(false)`, so no box on the track can grant the magnet again. Its comment should say so, and the helper's comment should explain why the coin doesn't come from the pool. The gas-station comment talks about the station appearing "after seven tiles". That doesn't match my understanding of where the pickup manager lays it now, so I'll describe it as the first tile ahead.

The tests should pin down three things. While the magnet lasts, the next-lane coin is taken. Once the buffer has run out and `MagneticMode` is off, it isn't. And none of that depends on what the track itself lays. The track tests in the same "engine" collection can then rely on `StartRace(false)` to give them a road with no boxes or terrain objects of its own.